Constructing `Entities` with no arguments does not reliably open the database-first EDMX model that the `Entities` connection string names. Callers need the parameterless context to load that model, with its `Entities` container and all of its function imports, and to query tables like `t_client`.

The existing `EntityJobTests` already use `new Entities()` and add rows to `db.t_client`. That covers the DbSet path, but nothing checks that the context is built from the EDMX metadata named in the `Entities` connection string. If the context were built code-first instead, simple inserts could still work while the function imports (the stored procedures) would be missing. The fix probably belongs in the context constructor or the config, or both, so that it passes the named connection string ("name=Entities") and points at the right metadata resources. Those other files still need a look.

The test should open the `ObjectContext` through `IObjectContextAdapter`. It should assert that `DefaultContainerName` is "Entities" and that the CSpace container "Entities" exposes exactly 65 function imports. Pinning the exact count catches a model that loads only partly. A final query on `t_client` that returns empty shows the database mapping actually opens, and this relies on the fixture starting from a clean table.